The control tests cover one thing only: that the date picker quotes its texts, checked on a page that holds nothing but a date picker. Nothing checks the slider, progress bar, tab control or jQuery panel, or what happens to date picker options left at their defaults or given a custom date format. A regression in any of these would go unnoticed. I want the tests to load one page that carries all these controls and pin down the exact script and markup each one writes. Unset options should be left out, events and values should be joined, and tab pages and accordion sections should be laid out correctly.

Right now `ControlTests` has one fact, `DatePickerQuotesItsTexts`. It loads `DatePicker.aspx` and checks that `ctl.datepicker( { nextText: 'Later'} );` appears. That proves text options get quoted and nothing else. The other controls get no tests at all. Neither does the rule that an option equal to its default is not written. Neither does the way a date format shapes the minimum, maximum and default dates.

I want to test several controls with one page load, so I'll load `Controls.aspx` once into a static readonly `html` field, and each fact will assert against it. The neighbouring test classes for extenders and qtip are moving to the same one-page-per-class approach. A test per page would be the other way. That costs a host request per control and spreads the markup across many small pages for no gain. The page itself still has to be written with the element ids the assertions use. For the date picker those are `date` and `plainDate`. The slider uses `slider` and `plainSlider`, and the progress bars include `progress`. Tabs `one` and `two` sit under `tabs`, and the panel uses `panelTabs` and `panelAccordion`. The old `DatePicker.aspx` probably stays in place unless nothing else uses it. I need to check that.

For each control I want one full assertion that covers the element, the ready wrapper and the option object, so ordering and separators are fixed. The separator is a comma with no space. A second control with nothing set should prove defaults are dropped, giving `ctl.datepicker( { } );` and `ctl.slider( { } );`. For the date picker, `minDate` should come out as `'01/31/24'` in the default format. It should come out as `'31/01/24'` when `dateFormat: 'dd/mm/yy'` is set, with `maxDate` and `defaultDate` following the same format. That is the edge case most likely to break. The slider has to put its event functions first, wrapped as `function(event, ui) {...}`, followed by value, max and orientation. The progress bar has to write `max` and `value`, and in the second instance the `change` event comes before `value`.

The tab control writes its tabs as `<li><a href='#id'>` inside a `ul` strip, with each page's content in a div after the strip. Whitespace between the pieces comes from the page markup, so I'll use `Assert.Matches` with `\s*` there, not an exact string. Its script uses the compact form `var ctl=$("#tabs"); ctl.tabs({...});`, and I'll assert that exactly as written. The jQuery panel in tab mode writes the same strip plus `$("#panelTabs").tabs();`. In accordion mode it writes `h3` anchor headers, each followed by a section div, then the accordion call inside the ready wrapper. That wrapper has two spaces before the call. The regex must escape the parentheses and `$` in the script.

These tests compare whole strings on purpose. They will catch any change to spacing or option order, and that is the point. The script output is what users depend on, so a change to it should be deliberate and show up as a failing test.